Each call that loads the Mobvista rewarded video plugins registers one more failure-logging handler. After several loads, a single rewarded video failure gets logged several times. That clutters the logs and hides how often failures really happen. Each failure should be logged exactly once.

Right now, the method that builds the RewardInfo array and calls Mobvista.loadRewardedVideoPluginsForAdUnits also does `MobvistaManager.onRewardedVideoFailedEvent += (string x) => Debug.Log(x)`. Every call creates a fresh lambda, and each one is a distinct delegate. The event keeps all of them, so after n calls one failure prints n times. An anonymous lambda can't be unsubscribed because nothing keeps a reference to it.

My fix is to store the handler in a field, `jk`. Before assigning a new lambda, I remove the old one with `-= jk`, then subscribe the new one. Removing a null delegate on the first call is a no-op, so the first-time path still works. A guard flag would also work, but the remove-then-add form stays right even if something else clears the event. A test should call this method several times, raise the failure event once, and check that the message shows up in the log exactly once.